Retro-fitting price properties to a codes file writes the wrong numbers when the project was not built from a prices file. Each unit's price property should give its price record's place in the pricing, but it currently reflects the unit's position in the project's own list, and units with no price record are not handled properly; they should be left without a property. Separately, editing pricing in the catalogue chooser writes the edits back to the prices file the project was made from. The project should keep its own pricing, and that source file should stay untouched.

The retro-fit currently fills `_pricingRecordIndexes` with the loop counter `i`, which is the record's position in the project's list of records. The existing test only passes by coincidence. It builds the project from a prices file, where the project records are probably in the same order as the pricing, and it computes the expected number from the record's place in `w.Records`. A project reverse-engineered from a codes file, like Kitchen.BuCode, puts units in no set order, so `i` gives nonsense. The correct value is the one the record already carries, `PriceRecordIndex`. I use that instead of adding a lookup against the pricing at this point.

The retro-fit form's `Init` also receives every project record, including units such as SK1000 that have no price record. I filter those out there, at the entry point, so an unpriced unit never gets a price property and never reaches code that assumes a `PriceRecord`. Doing it there is simpler than guarding inside the index-building loop.

For the chooser, the launcher is given `_codesDatabase.PricingDataSource` as is. When that is a `NonJalnetixPricingDataSource`, its `FilePath` still points at the original prices file, so saving from the chooser overwrites it. I clear `FilePath` before launching, so edits stay in the project's in-memory pricing. Other data-source types are left alone. Whether anything else relies on `FilePath` afterwards still needs a look.

The retro-fit test now starts from a codes file. It reads the pricing's `AllRecords` through `_codesDatabase`, and for B500 and B1000 it expects the price property to be one more than the index of each unit's price record in that array. It also expects SK1000's line to have no property at all. The chooser test snapshots the prices file before the run and asserts that the file is identical afterwards, while the edited record still comes back as "Matched exactly".